The desktop invoice code picks the fiscal service operation by assigning bare integers to methodRequest. Examples are 5 for sending an event, 4 for skipping numbers, 6 for cancel, 1 or 11 for send, and 2 for inquire. These magic numbers are hard to read and easy to get wrong. Each call site should name the operation it means, and the values sent to the service must not change.

Here, before signing the XML locally with the selected certificate, the code sets genXmlReq.signXml to false and genXmlReq.methodRequest to the literal 5, which means "send event". Other forms do the same with 4, 6, 1/11 and 2. Only a stray comment, like the "6 -- Cancelar" one, tells a reader what the number means. The shared models namespace RalsaZo.InvoiceIssuer.Models.Enumeration.Configuration already carries an EnumMethodRequest. It is probably the same vocabulary the service uses, so I'll cast its members to int rather than invent local constants that could drift from it.

In this file I add the using and replace 5 with (int)EnumMethodRequest.SendEvent. The emission, cancel, skip-number and inquire sites change alongside, including the sync/async choice between SendSync and Send. The cast must yield exactly the old integers. I still need to confirm SendEvent is 5 and that the other members map to 4, 6, 1, 11 and 2. A test should pin each enum member to those values so the wire format cannot drift.